When choosing a swap partner, the move-card ability checks the candidate's ability against a bare literal 0. A reader has to guess that 0 means the base ability. The check should say so in terms of the card ability enum, with the same behaviour, so the rule stays readable and tied to the enum's meaning.

In MoveCardAbility, the candidate search loops while the card at index in CardHandler's CardList has a CardAbility other than 0, or is willBeRemove, IsHintCard, or willBeMove. The comment above says a candidate "needs ability 0". CardAbility is compared as an int, so the literal works today. It hides that 0 is the BASE member of Card.CARD_ABILITY, and it would silently go wrong if the enum were ever reordered. I will compare against (int)Card.CARD_ABILITY.BASE instead.

I cast the enum rather than change the field's type, because the field is an int and changing it would reach well beyond this file. I still need to confirm that BASE's underlying value is 0, so behaviour stays the same. I should also look for other places that compare CardAbility against a bare 0 and tidy those the same way. The comment could then name the base ability instead of "0". A test should pin down that a base-ability card that is not removed, a hint, or reserved is still picked as the swap partner. It should also show that a card with any other ability is skipped.